When saving comments on the specimen type screen, a failure inside the comment service call leaves the "saving" splash on screen, because it is never closed. The splash should always close once the save attempt ends, whether it succeeds or fails, so the user is not left stuck.

Right now the save handler shows the splash with ParentFormState.Unlocked, calls _specimenTypeService.SetComments with SelectedId.Value and btnComments.GetSelectionKey(), and then calls SplashHelper.CloseSplash(true) on the next line. If SetComments throws, that close never runs, and the existing comment even says so. The fix is a try/finally around the service call, with CloseSplash in the finally. I'm not catching anything, so the exception still propagates to whatever handles it now. Only the cleanup changes.

The same pattern sits in the salesman, department, microbiology source, web supply and contact screens, so I'm changing them all the same way. In the web supply screen the finally goes around the awaited Task.Run. I'm rewriting the old comment so it matches the new behaviour. A test should make SetComments throw and check that CloseSplash still runs and that the exception still surfaces.